Several members of the main form have names that are cryptic or say the wrong thing, and that makes the editor code and its tests hard to read. The object holding the workspace paths (drafts folder, ini file, inspiration, character-notes and timeline files) is called a text processor. The flag for "the open document has unsaved edits" is named as if it were a start-with-Windows option. Writing currency, the timeline note file path, recent files, document folder and lock mode sit behind three-letter names. These should get names that say what they hold, with no change in behaviour.

Today the tests and helpers reach into `MainForm` through names that hide what they hold. `form.TextProcessor` is used only to get at paths like `InspirationFilePath`, `CharacterNotesFilePath`, `StoryTimelineFilePath`, `DraftsFolder` and `ShenIniPath`. It is also passed to `AppHelper.ReadSetting`, `WriteSetting` and `GetBackupDirectory`. So it is really the workspace storage and has nothing to do with text processing. `form.cuf` is set to 20 before a people search and checked to fall from 15 to 5 after a nickname is set, so it is the user's balance. `form.cwy` is the timeline note file: `InitTimelineBook` assigns `StoryTimelineFilePath` to it and then reads notes from it. The worst one is `startWithWindows`. `RefreshCounts` sets it to true after a replace-all, with the comment that the manuscript counts as changed, and the save tests expect it true after an edit and false after a good save. It is a dirty flag.

The cause is naming alone, so the fix is renaming alone. `TextProcessor` becomes `Storage`, `cuf` becomes `wealth`, `cwy` becomes `timelineFile`, `startWithWindows` becomes `documentChanged`, `cxi` becomes `recentFiles`, `cxa` becomes `documentFolder` and `csj` becomes `lockMode`. I considered wrapping the old names in forwarding properties so callers could move over slowly. That would leave two names for each thing and keep the misleading ones alive, so I'd rather rename them outright and let the compiler find every use.

Each of these is a field or property referenced by name, so anything I miss becomes a build error, not a quiet change in behaviour. What the compiler won't catch is a lookup by string. The `Ui.Click(form, "OnTimelineNoteClose")` style helpers find handlers by name, but those handler names are not changing, so they stay as they are. The settings sections and keys passed to `ReadSetting`, such as "kkk"/"aq" and "mmm"/"ah", are stored in the user's ini file. They must stay exactly the same, or existing settings would be lost. I'm renaming C# identifiers, not persisted keys. I should still search the project for any reflection or serialization that uses the old member names as strings, and that needs a look before I'm done.

The renamed members have to stay reachable from the test project. The timeline test saves `form.timelineFile`, points it at a path inside a directory that doesn't exist, and checks that closing the note panel leaves it visible with "保存失败" in the status label. Then it restores the path and saves for real. That only works if the field stays writable from tests, so its access level stays as it is. The same goes for `wealth` being set directly and for `documentChanged` being read.

Besides this test file, the other test classes need the same updates: workspace and save tests, daily target, nicknames, houses and races. So do production call sites like the note-book initialisers and `RefreshCounts`, plus whatever else in the form and `AppHelper` uses these members. Comments that explain the old names can be trimmed once the names speak for themselves.

For tests, the point is that behaviour is pinned, not changed. Every existing assertion should stay the same apart from the member names. That covers the people search charging and filtering, the timeline renumbering that writes `c9	出发	走了\n第二天` into the file, the label rename stored as "书籍《1》|卷二|书籍《3》", the failed-save path, and the exit path that flushes character notes starting with "aa8王五". If all of these still pass with only the identifiers changed, the rename is faithful.